A local variable in the voice-function grid handler is named `temp`, even though it holds the view model of the selected row. The same vague name shows up in the output-load form. We want the name to say what the variable holds, so the code reads clearly and is easier to maintain. Behaviour must not change.

In the handler, when a row in `dgrItems` is selected and its stored `VoiceFriendlyName` differs from the edited value in the friendly-name column, the code casts the row's `DataBoundItem` to `ItemVoiceSelectionFunctionItemViewModel`. That object goes into a variable called `temp`. The code then writes the edited text to the underlying `VoiceTable.Function` model's `Name` and to the view model's `VoiceFriendlyName`. The name `temp` hides that this is the selected function's view model. I'll rename it `selectedFunction`, which matches its role.

I could also pull the repeated cell value into a local or replace the `as` cast, but I want this to be a pure rename with no change in behaviour. So the `as` cast, and the way a null result would fail on the next line, stay as they are. In the output-load form, the same `temp` name holds the one `OutputLoadItem` with `LoadNumber` 0 when `LoadCount` is 1, so I'll rename it `onlyLoadItem` there. No new test is needed. Existing tests should still pass, and the project should still build.